In the date text box control, GetStringFromDate returns a stale or empty result after a date is set from code. It only reflects dates the user typed and validated. After SetValue (either overload) or assigning the Value property, the box shows the new date, but GetStringFromDate still gives the old yyyyMMdd string. It should return the date that is currently set, whether a user entered it or code assigned it.

GetStringFromDate builds its yyyyMMdd string from the stored day, month and year fields (m_dtNgay, m_dtThang, m_dtNam), not from the text. The paths that set a date from code do not touch those fields. SetValue(DateTime), the non-null branch of SetValue(object) and the Value setter each assign m_dtValue and this.Text and nothing else. So the day/month/year fields keep whatever the last validation left, and GetStringFromDate disagrees with both the text and GetValue. One option is to have GetStringFromDate read from m_dtValue or re-parse the text. But it returns "" for a blank box, and the part of it I am not changing probably relies on those fields to tell blank apart from a value. I would rather keep the fields as the single source for that method and make every setter keep them in sync.

In all three setters, right after m_dtValue is assigned, I set the day, month and year fields from it. The DBNull branch of SetValue(object) stays as it is, and whether it clears these fields still needs a look. SetValueWithFirstDay and any other setters may have the same gap, so I should check them too. I'll also reword the doc comment to say "validated or set". The tests should check GetStringFromDate after each setter: one case with a time component, one year-end date, and one leap day (29/02/2020).